Several library tests pass while the behaviour they cover is wrong. With per-axis position copying, MimicTransform adds its offset again every frame on any axis it does not copy, so the object drifts away. The orbit check expects the orbited body to move, not the orbiter. The render-texture resize is only tested from a texture wrong on both sides. The mesh-combining test only counts bindposes, from all-zero matrices. The tests should fail on these bugs: a mimicked offset applied once, a still centre, resizing when one side already matches, and merged bindposes that follow the root.

MimicTransform copies its target's position either whole or per axis. In the per-axis branch, each flag copies one coordinate and leaves the others alone. After that, every update adds the target's rotation times localPositionOffset, plus worldPositionOffset, to the position. When mimicPosition is set, the position is overwritten each frame, so the offset lands once. With mimicPosition off and, say, only X and Z copied, y is never reset, and the offset piles up frame after frame. The present test leaves mimicPosition at its default of true, so it never reaches this path.

My fix is to remember the offset applied last frame in a private appliedOffset field. In the per-axis branch I take it off before copying the axes, then store and add the new offset. I prefer this to applying the offset only on copied axes, because a rotated local offset legitimately moves the uncopied axes too. Taking it off and putting it back keeps the object's own value on those axes and lets the offset follow the target's rotation. In the test I turn mimicPosition off and copy only X and Z, with an offset of (0, 1, 0). The Near check against target.position plus (0, 1, 0) then only holds if the offset lands once.

The orbit assertion is backwards. It checks that the moon's z drops below 3 minus 0.2, as if the pivot swings the moon. The intended behaviour is that the orbiter circles its target. So the test should pin the moon exactly at (2, 0, 3), keep the distance of 2, and check that the orbiter's z has moved past 3 plus 0.2. I still need to look at the orbit component to see whether it moves the wrong transform, or whether only the test had it wrong.

For OutputToRenderTexture, starting from a 64 by 64 texture means both sides differ, so a resize check that fires only when both sides are off would still pass. Making the texture 1000 wide already, so that only the height is wrong, should catch a check that is too narrow. The test still expects a width of 1000 afterwards.

In mesh combining, the bindposes are default all-zero matrices and the body sits at the origin, so counting three bindposes says nothing about their content. I use identity bindposes and put the body at (0, 0, 5). The test then asserts the m23 entries of the merged bindposes: 0 for the first part's own pose, and 5 for the two poses added from the other part, which should be moved by the root. Using identity needs Enumerable.Repeat, so this file has to import System.Linq. The Select calls already suggest it does. I also need to check that the combiner really applies the root's transform to the poses it brings in.